The NFC reader selection code refers to the phone's own reader under several names: BuildInNfc, Android, CoreNfc and Internal. These no longer match the backend's reader types, and the app's pages fail to build. The phone reader should have one platform-neutral name throughout, and reader-change notifications should carry their sender.

Today this page sends OnNfcReaderChangedEvent from SetCurrentNFCReader with only the reader type. When it updates the NFC interface indicator, it switches on NfcReaderType.BuildInNfc to pick nfcIcon.png. Other pages compare against NfcReaderType.Android, CoreNfc or Internal for the same built-in reader, even on iOS, where "Android" makes no sense. The backend now exposes a single NfcReaderType.Mobile value. Its message types probably also take the sender as a first constructor argument, since sibling code passes `this` to OnNfcReaderChangedEvent and ConfigurationResetEvent. So this file stops compiling unless it follows.

I rename the case to Mobile and pass `this` when sending the event. I don't add aliases or keep the old names, because one name is what removes the confusion. The numeric value stored under "NFCSelectedInterface" still needs checking, so that saved preferences still map to the right reader after the rename. A test should confirm that the Mobile type selects nfcIcon.png and that the event carries both the page as sender and the reader type.